When a tab item is activated in the designer, the tab control's SelectedIndex only updates if both the control and the item are subclasses of C1TabControl and C1TabItem. A plain C1TabControl with plain C1TabItems never gets its selection updated. Both the exact types and derived types should work.

Activate resolves C1TabControl and C1TabItem through MetadataFactory.ResolveType on the editing context. It then tests the parent and the item with ItemType.IsSubclassOf. IsSubclassOf returns false when the type equals the argument, so the most common case fails the check and nothing happens: a C1TabControl directly holding C1TabItems. The comment above the condition says the intent is to check the tab control "but also derived types". The exact type is clearly meant to pass too.

I could add equality checks next to IsSubclassOf, or switch to IsAssignableFrom on the resolved types. ModelItem.IsItemOfType expresses "this type or a subclass" directly, as I understand it, against the designer's view of the type. That keeps the reason for resolving through the context intact. The null-parent guard and the IndexOf -1 handling stay as they are. The comment mentioning IsSubclassOf needs rewording.

A test should cover three cases:
- Activating a plain C1TabItem inside a plain C1TabControl sets SelectedIndex.
- Derived types still work.
- An item whose parent is some other control is left alone.